The ComboBoxEx control has a public property with a misspelled name: "AllowChoosingOderFirmware" should read "Older". The typo shows up in the designer's property grid and in every form that sets it, which makes the setting hard to find and confusing to read. Rename the property to AllowChoosingOlderFirmware everywhere it is declared or used. Each firmware combo box must keep its current value (false) and behave exactly as it does now. Nothing should change for users except the corrected name.

ComboBoxEx declares an auto-property, AllowChoosingOderFirmware, next to MostRecentFirmwareIndex and PrevIndex. This form's designer code assigns it false on four controls: cbIPSFirmware, cbIPRFirmware, cbIGSFirmware and cbTGSFirmware. The name is just a misspelling of "Older". It probably controls whether the user may pick a firmware entry older than the most recent one, but I still need to check the class to confirm that.

My plan is a straight rename of the property in ComboBoxEx. I don't want to keep the old name as an obsolete alias that forwards to the new one. The designer serializes both names, so an alias could end up written twice, and the typo would stay visible in the property grid. A full rename is cleaner. The designer assignments in this file have to change in the same step, because the old name will stop compiling. I'll leave each assignment's value at false and not touch the nearby DrawMode, DropDownStyle and FormattingEnabled settings.

Other forms may also set the property, and the combo box's own logic probably reads it somewhere. I need to search the whole project for the old spelling, including any .resx entries or non-designer code, and fix every use. If I miss one the build breaks, and a reflection-based lookup by string would fail quietly. There isn't really behaviour to test here. The checks that matter are that the solution builds, each designer still opens the forms without errors, and the four firmware boxes still refuse older firmware as they do today.